The waiter app has a few small correctness problems that the device-level tests should catch. Passwords are matched without regard to case, so "M456" logs in a user whose password is "m456". A comanda code typed with stray spaces around it is not recognised as the same comanda. Syncing or re-opening comandas should never leave duplicate local rows for the same code. Item observations should appear in the app's current order on the product line and in the "Conferir" list. I want the tests tightened to pin all of this down.

Login currently finds the user in `Globais.Listagem_Usuarios` by comparing both name and password after `ToUpper()` and `Trim()`. Upper-casing the password makes the check case-insensitive, which is wrong for a password. The fix in the login screen is to keep the name comparison case-insensitive and compare `Senha` exactly against the trimmed text. The existing test logs in "maria" with "456", so I need a password with a letter in it to make case visible. I am assuming the fixture password for maria becomes "m456". The test then logs in with "m456", and a second `Aparelho` sharing `oAparelho.Home` tries "M456" and must get the "Não foi encontrado nenhum usuário" message. Using a fresh device keeps the failed attempt from disturbing the state of the first one.

For comandas, the lookup in the component compares `Identificacao.ToUpper()` with the raw `txtCodigo_Mesa_Comanda.Text.ToUpper()`. A leading space therefore misses the existing "777". I will trim the text before comparing. In the test, after the first "777" opens, I go `back`, type the code with an extra leading space, enter, and wait for `cmdConfirmar_Adicionar_Produtos`. Reaching that button shows the comanda was recognised. I also want to check the local store. I will open the SQLite file and assert exactly one `clsDB_Mesa_Comanda` row with `Identificacao` "777". If a mismatched lookup created or synced a second record, that count is what should catch it.

The count also matters because of the sync code. When a record already exists, it calls `Alterar` and then `Remove(oMesa_Comanda)` on the list. That removes the incoming object, which is never in the list, so the stale `objDados` stays and the new one is added next to it. The same pattern repeats for groups, products, price tables, reminders and probably the other entity types. Removing `objDados` fixes all of them. The mesa/comanda match also ignores `Loja`, so the same code in two restaurants can overwrite each other's entries. Adding `Loja` to the match keeps "Restaurante Centro" and "Restaurante Praia" apart. This matters in this test, because it later enters the Praia store on another device.

`Alterar` and `Deletar` rely on a primary key, and `clsDB_Produto_Complemento` has none on `ID`. I will mark it with `[PrimaryKey]`. A unit test should alter and delete by ID for reminders, observations and complements, so that the table mapping is pinned down.

The observation text on the Picanha line changes from "Ponto: Mal Passada / Acompanhamento: Arroz / Fritas" to "Acompanhamento: Arroz / Fritas / Ponto: Mal Passada". The content is unchanged, and the groups probably now come out in a stable order instead of the order they were tapped. Whatever produces that order still needs a look so the expected string matches it. The string appears twice, on the product screen and in `lstItens_Pedido_Atual` under "Conferir", and both assertions must change together.

Sync errors in the login screen are currently swallowed into a `DisplayAlert`. I will rethrow them instead, so that callers and tests see the failure. The SAT validation should also treat an error status as a closed register and throw. A unit test against a wrong base URL can assert `SincronizaValidacao_SAT(true)` throws.